The ColumnChanging handler in the DOC options control is named ucdocOptions_ColumnChanging, and its casing does not follow the ucDOCOptions naming used for this control. Rename it so the name matches the control's convention. Behaviour must stay exactly the same.

HasChanges detaches and then reattaches a DataColumnChangeEventHandler on doc.Tables[0].ColumnChanging. The detach step stops the handler from piling up when HasChanges runs more than once. It then calls CommitEndEdit so that pending control edits count, and returns doc.HasChanges(). The handler, ucdocOptions_ColumnChanging, is private and empty. The only problem is its lowercase "doc" segment, which probably doesn't match the ucDOCOptions name the rest of this control uses.

I am renaming only the method and the two references to it in HasChanges. The -= and += must name the same method, or the detach silently does nothing and subscriptions build up over repeated calls. The method is private, so nothing outside this class should refer to it. A designer file or other partial could still wire it by name, though, and I need to search for the old name before compiling. A test should show that HasChanges still returns doc.HasChanges() after CommitEndEdit. Calling it twice should attach the handler only once.